The car edit page in the admin area misbehaves. When it loads, the body-type dropdown shows the wrong selection, and saving overwrites other list entries. Saving with a non-numeric price crashes the page. The save action also runs for visitors who are not logged in. Editing should pre-select the car's stored type, reject bad prices with a friendly message, and send anonymous users to the admin login.

When the page loads, it sets ddlCar.SelectedItem.Text to LoginCar.CarShape. That does not select anything. It renames whichever item is currently selected, usually the first one, so the list gets a duplicate label and loses an option, and the real stored shape stays unselected. The right move is to find the item by its text and set SelectedIndex to that item's position. If no item matches, FindByText returns null and IndexOf gives -1, which leaves the selection cleared. That is more honest than relabelling an item.

In btnSave_Click, decimal.Parse throws on empty or malformed input. I'll switch to decimal.TryParse, alert "价格必须是数字!" and return before LoginCar.OurPrice is set. The handler also lacks the Session["loginSys"] check. I'll add it at the top and redirect to ../admin_login.aspx, so an expired session can't push an update. Tests should cover: the dropdown preselects the stored shape and its labels stay unchanged, a non-numeric price shows the alert and saves nothing, and a save without a session redirects.